The checks for payroll results, the deletion of a person's results and the tax e-filing reports (annual ESPT and monthly 1721) in the stored-rows test class run on rows I type in by hand. That proves only that the readers agree with my guess of the data, not with what a payroll run actually writes. I want these checks to run on results from real payroll runs instead. The stored-rows class should then cover only pay scale and master data, with its summary and landscape list saying so.

Today ResultJobTests mixes two kinds of check. The pay scale summary and master data checks on landscapes R8S and R8M build their inputs by hand, and that fits them: they never read payroll output. The other two tests are different. DelPYResultPersonalRemovesOnlyThatPeriodsResults (R8D) and ESPTReportsTakeGrossAndTaxFromTheLatestRunOfEachPayPeriod (R8E) also build their inputs by hand. They seed hr_tr0301_new through the small Result helper, add hr_tr0300_new, the cum and retro tables and hr_tr0302 rows directly, then check what the code reads back from them.

The ESPT test is the weak spot. It maps pay parameters in hr_cu0307 to made-up wage type codes (RG, IG, TG, FR, MT and so on), fills in amounts that follow no calculation, and then checks that GetDataESPT2 and GetDataESPT1721II add those amounts up. If the run stored its results under other wage types, or in another shape, or with run-period markings the reports don't expect, the test would still pass. It checks the report against my own idea of the data, not against the data a run produces. The same holds, less sharply, for the delete test and its hand-made rows.

The other test classes now drive PayrollExecution for real. A January run on R10A covers results and e-filing, with its gross, PTKP, annual tax and withholding worked out by hand in comments. A retro run through the web start on R7C recalculates January in February. So the honest move is to take the result and e-filing tests out of this class rather than keep both versions. Two tests of the same report, one on invented rows, would only add doubt when they disagree, and the invented one would be the one to drop. Once both tests go, the Result helper has no callers and goes too. The class summary has to say pay scale and master data only, on R8S and R8M, and point to ClosingAndResultTests for results and e-filing.

The edge cases the removed tests covered need a home elsewhere. "Latest run of each pay period" is the retro case: January's first result replaced by its February recalculation. The single-run R10A check can't show that, so it probably rests on the R7C retro fixture, and I should confirm that fixture checks what the reports or readers pick up and not only the stored differences. The delete-only-this-period behaviour of DelPYResultPersonal is the one I am least sure is covered again. The new class mentions closing a period on landscapes R10C and R10D, and I still need to check whether deletion is tested there before I drop the R8D test. Dropping the R8D and R8E seeds also frees those landscapes in this file.

Alongside this, the result list uses payroll_result, and the ObjectDistinct comparer is being widened to read public fields as well as properties. That is probably what lets the result list collapse all wage types of one run into a single entry. Without the wider comparer, the new real-run list test would probably not see a single entry.

For the tests themselves, I want them to fix these points. The result list gives one entry per run period, numbered from one, with the latest run month and year. The ESPT figures come straight from the stored run (A1, A9, A10, A13, A16, A17, A18, A21, A22, and the PTKP status), one row per employee. A recalculated month is counted only once, by its latest run. And in this file, the pay scale rollback on a bad grade and the master data checks keep passing unchanged.